Gamepad axis names are inconsistent across the scripts. The same stick or trigger goes by different spellings: AxisRX, CAxisRX, ZR, RTRIGGER. Player index spellings differ too. Callers should use one consistent naming, so the camera-look and car scripts compile against the unified gamepad axis enum and read the right stick the same way as before.

In the limited mouse-look script, the legacy-input branch (New_Input_Mode false) reads the right stick with GamePad_Manager.GetAxis(CAxis.AxisRX) and CAxis.AxisRY. It applies a deadzone: a value at or above 0.08 or at or below -0.08 goes into xRotGamepad or yRotGamepad, and anything smaller becomes 0. The other scripts spell the same axes CAxisRX, ZR, RTRIGGER or CAxisLTHX, and the car script also uses PlayerIndex.PLAYER_INDEX_0 and a Unisense import. That makes a single enum impossible. The axes become RX, RY, LX, LT and RT, and PlayerIndex.One becomes the only player spelling.

I am keeping the existing call shape rather than adding a second wrapper or alias members, because aliases would keep the naming split alive. Here I only rename AxisRX and AxisRY to RX and RY. The 0.08 thresholds and the zeroing stay as they are. MouseLook_New, Car_Toy_Controller, Verstak, DronController and MouseRotation_ModelMenu need the same renames. The enum definition and GetAxis itself probably need a look too. A check should confirm that RX and RY map to the same physical stick as before, so camera direction does not flip.